In the keyboard profile that uses U, O, Z and P for Action1 to Action4 and I/J/K/L for movement, horizontal movement does nothing. Pressing I or K moves the left stick up and down, but J and L never register. It looks like a configuration slip in that profile and not a limitation of keyboard input. J and L should drive the left stick's horizontal axis just as I and K drive the vertical one, so that players on this layout can move in all four directions.

The profile's AnalogMappings holds two entries. The "Arrow Keys Y" entry sets Target to InputControlType.LeftStickY and builds its source with KeyCodeAxis over K and I. The "Arrow Keys X" entry builds its source with KeyCodeAxis over J and L but never assigns a Target. So the J/L axis is probably left at a default control type, one that nothing in the game reads, and horizontal input gets lost. The fix is to give the X entry Target = InputControlType.LeftStickX, mirroring the Y entry. I'm keeping the handle, the key order (J negative, L positive, like K before I) and the button mappings as they are. I'm not remapping to a different control, because the vertical entry already shows the intended convention.

The WASD profile has the same omission: its "Arrow Keys X" entry over A and D also lacks a Target. It needs the same one-line correction, and any other keyboard profiles built this way are worth a look. A test should build this profile, feed J and then L, and assert that LeftStickX reads negative and then positive while LeftStickY stays at zero. It should also check that I and K still drive LeftStickY only, so the two axes don't cross.